The shared helper class has become a catch-all, and its contents are being split into smaller, topic-focused classes. System-level settings and diagnostics, such as the timestamp format used in trace output and the SQL command statistics, are moving to their own class. The string and file helpers still point at the old location for the trace timestamp format. They need to follow the move so the project builds against the new layout. Trace output must look exactly as it does now, and failures must be handled exactly as they are today.

In the Strings class there are four trace calls that stamp their messages with DateAndTime.Now formatted by AppSupport.TraceTimeFormat. They are in ChangeExt's catch before it falls back to LegacyChangeExt, in FileToStr's catch before it rethrows, and in StrToFile's delete-failure path and write-failure path, both of which rethrow. The system-level members, including TraceTimeFormat and the AnyCommandStats types used by DataAccessLayerBase, now live under Sys. These references therefore have to point at Sys.TraceTimeFormat.

I could leave a forwarding member on AppSupport so callers keep compiling. That would keep two names for the same setting alive and defeat the split. I could also hard-code a format string in Strings. That would let its timestamps drift from every other trace line, and keeping them consistent is the reason the format is shared in the first place. So I point straight at the new home. Everything else in these calls stays as it is: the format strings, the argument order (the timestamp as {0}, the exception as {1}, and in ChangeExt the file name and extension as {2} and {3}), the fallback in ChangeExt and the rethrows in FileToStr and StrToFile.

DataAccessLayerBase is being moved over to the Sys command-stat types in the same pass. Other users of AppSupport.TraceTimeFormat elsewhere in the project probably exist and still need a search, because any I miss will fail to build once AppSupport no longer provides it. A test should confirm that the ChangeExt fallback still produces the legacy result and writes a timestamped trace line in the configured format. It should also confirm that FileToStr on a missing file and StrToFile on an unwritable target still log and then rethrow.